The game scene built for the tests starts with every weapon object active, so it does not match how the weapons are set up when the game loads. The weapons should start inactive, so scripts and tests see a realistic scene.

Today the scene builder creates the weapon objects (M4A1, SMG, Pistol, Magnum and so on) and leaves them all active. Scripts such as enableweapon then behave differently than they would in the game. enableweapon collects weapons with FindGameObjectsWithTag, which only returns active objects. That script is being changed to search inactive objects too, and to guard against an empty array. So the builder has to produce inactive weapons to exercise that path.

I'll deactivate each weapon by name as the last step of building the game scene. The order matters because GameObject.Find only sees active objects. The Magazine lookup under "Pistol", and any other Find on a weapon, must run before the weapons are switched off. Otherwise those lookups return null.

I'll also shorten the header comment about scene indices. It should still point to Mainmenu's comments.

Tests that shoot specific weapons need a look, since they probably depend on the weapon being active or enabled through the game's own flow. A test should check two things: each weapon starts inactive, and enableweapon still finds all of them.